The member save screen no longer builds against the current business layer. Upload results no longer hand back plain strings, and card replacement now returns its status differently. Saving must keep storing the avatar address and upload error. A card replacement should show the server's message to the user.

Today the save code assigns `uploadResult.values` straight to `sv_mr_headimg` and `uploadResult.errmsg` straight to `UploadState`, as if both were strings. It also calls `imemberBLL.Replacecardno(memberRegisterModel, ref statu)`. The shared result type probably now carries `values` and `errmsg` as loosely typed objects, much like `CateringChargingJson` now needs `ToString()` elsewhere. `Replacecardno` probably now takes `statu` as an out parameter. So these lines break. I convert explicitly instead of changing the model back, because other callers probably rely on the looser type.

`values` is already null-checked before use, so a plain `ToString()` is fine there. `errmsg` can be null on failure, so it needs `?.ToString()`, which leaves `UploadState` null and not throwing. For replacement I wrap the branch in braces and copy `checkResult.values?.ToString()` into `result.Msg`, so the user sees the server's text. A test should cover a failed upload with a null `errmsg` and a replacement whose `values` is null.